On device type A, the calibration coefficient map attaches the wrong reference whites. Coefficients stored in slot 0 show up as D65, and those in slot 1 as D50. The device actually holds D50 with the 2° observer in slot 0 and D65 with the 10° observer in slot 1. Anything that reads the map by reference white therefore applies the wrong coefficients. A second problem is that the ready notification never updates the stored value, so callers don't see it. Both need to match the device's real layout and behaviour.

Right now the CoefficientMap getter builds a new dictionary on every get. It calls TryGetCoeff with the literal slots 0 and 1 and stores the results under ReferenceWhite.D65 and ReferenceWhite.D50. Those keys are wrong for this device type: slot 0 holds the D50/2° set and slot 1 holds the D65/10° set. The fix is to key the entries as ReferenceWhite.D50_2 and ReferenceWhite.D65_10. I'll also swap the bare 0 and 1 for named slot constants in IDeviceTypeAConst, so the slot-to-illuminant pairing can be read where it is used and can't drift again. The D50_2 and D65_10 enum members and the two constants probably have to exist or be added first. Every consumer that currently looks up D65 or D50 in this map needs a check, because those lookups will stop finding anything. A slot whose data is incomplete still produces no entry, so the map can still be empty. The doc comment has to say the new mapping.

In OnCharacteristicValueChanged, only the field-temperature characteristic (bebc4018-…) reaches the branch that copies the buffer into the stored value. The ready characteristic (bebc4005-…) shares that payload handling but is never matched. I'll add it to the same condition rather than write a separate branch, since the decoding is the same. I'll also update the summary to mention ready notifications. Power, battery and scan handling stay as they are.

Tests should cover three map cases: only slot 0 valid gives a single D50_2 entry, only slot 1 valid gives a single D65_10 entry, and neither slot valid gives an empty map. A notification on the ready UUID should update the stored value the same way a field-temperature notification does.